In the plugin's startup code, the config entry for the TheArchive integration toggle is held in a variable called `enabled`, and its description in `enabledDesc`. The same method also has a separate menu-enabled setting, so "enabled" is easy to mix up with `MenuEnabled` and `menuEnabled`, especially in the mode condition that checks both. Rename the local variables so each name says which setting it holds. Nothing else should change: not the config key, the default, the description text, the fallback logging or the options UI.

Right now the plugin binds the "Integration"/"TheArchive" config entry into a local named `enabled`. It builds that entry's description from `enabledDesc`, which gets a note appended when TheArchive_Core is not installed. It then computes `ArchiveMode` as `MenuEnabled && enabled.Value && ArchiveInstalled`. The same method also reads `menuEnabled.Value`. So a line like `MenuEnabled && enabled.Value` names two unrelated things with nearly the same word. This is a naming problem, not a behaviour bug. The local describes the integration toggle, so `integration` and `integrationDesc` match the config section name and the `ArchiveIntegration` property it is assigned to.

I am keeping the change purely local. I could move the description into a const as the uppercase one does, but `integrationDesc` is mutated later in the method, so it has to stay a variable. Renaming the config key would break users' existing config files, so it stays as it is. Every use of the locals has to follow the rename: the `Config.Bind` description, the `ArchiveIntegration` assignment, both conditions, the appended not-installed note, and the `options.AddToggle` call. The startup error message and its wording remain untouched. I am doing similar clarity renames elsewhere in the same pass, such as `rt` to `node`, `dynamic` to `rowProperty`, and the static `_popupEntries` to `PopupEntries`.

There is no new behaviour to test. The existing checks still apply: `ArchiveMode` is true only when the menu is on, the toggle is on, and TheArchive_Core is installed, and the error is logged when the menu is on and the toggle is on but the core is missing. Successful compilation is the main confirmation that no reference was missed.